Strings passed from the GarmeLio wrappers into the native DLLs arrive without a terminating zero, so native code that reads them as C strings can run past the end of the buffer and read garbage. Text returned by the native side is also decoded with the system ANSI code page, while outgoing text is UTF-8, so non-ASCII names and messages such as "é" don't round-trip. Outgoing strings should reach native code as proper zero-terminated UTF-8, and returned text should decode as UTF-8, consistently across all the wrapper classes.

Today StrToByteArray returns UTF8Encoding.GetBytes(str), so the array is exactly the encoded length with no BOM and no trailing zero. "node1" becomes 5 bytes. The native functions take these arrays as C strings, so nothing marks where the string ends. On the way back, reader_get_node, reader_get_source and reader_get_text decode the first n bytes of the buffer with Encoding.Default. That is the ANSI code page on .NET Framework, and it is the wrong pairing for UTF-8 input: "é" goes out as two bytes and can come back as two characters.

My fix is to size the array at GetByteCount(str) + 1 and encode into it at offset 0. The new array is already zeroed, so the last byte is the terminator. I'm not appending "\0" to the string or concatenating arrays, because allocating once keeps the method simple. An empty string now gives a single zero byte, not an empty array. A null string still throws ArgumentNullException inside GetByteCount before any native call, so that contract holds and the doc comment can keep saying so. For decoding I switch to Encoding.UTF8.GetString(buff, 0, n). The n < 1 check that returns null and the byte-count slicing stay the same. A multibyte character that the native side cuts off at the buffer edge would decode to a replacement character instead of throwing. That seems acceptable.

The same StrToByteArray copy and the same Default-decoding pattern appear in the other wrapper classes. Their tag-name, split, remove_char and reader methods need the same two edits, and their doc comments need updating. Callers that depended on the old array length probably need a check. Tests should pin "node1" to 6 bytes ending in zero, "é" to 3 bytes, "" to one zero byte, null throwing, and UTF-8 bytes for "é" decoding back to one character.